The font size picked for the ADLRES result field is wrong. It is sized to fit the raw ADNUMB value, not the result text that actually gets printed. When the result string is longer or shorter than that number, the printed text overflows its 20 mm area or is shrunk for no reason. The font size should fit the text that is really displayed.

In both places where C_LH.sADLRES is filled, the code reads ADNUMB into sTemp. It passes sTemp, along with psAANUMB and sADGEND, to cls_Static.sGet_S12Result to build the result string. It then calls sGet_FitFontSize on sTemp, not on that result. So sADLRES_FS measures the input number rather than the string that ends up in sADLRES. Whenever sGet_S12Result returns text of a different length than ADNUMB, the chosen size does not match what is drawn.

The fix is to pass C_LH.sADLRES to sGet_FitFontSize in both branches. The width limit, unit, font family, base size and style stay as they are. I'm not changing the order of calls, because sADLRES is already assigned just before. One edge case: if sGet_S12Result can return an empty or null string, sGet_FitFontSize needs checking to make sure it handles that input. A test should pin down that, for an ADNUMB whose result text is longer than the number itself, the returned font size matches the one computed for the result string, in both code paths.